When changing a customer's account manager, leaving the branch box empty or picking a name that is not in the list still goes ahead and saves the change with the old branch fields. The user sees no error. The change should fail visibly and save nothing.

Right now the branch lookup into this.dicbranch with branchname sits inside a try block. If the name is missing from the dictionary, which happens when the box is empty, the indexer throws. The catch only logs exception.Message through LogHelper.Error. Execution then falls through to HrCustomerRelationshipDALServer.changeManage(this.ag, this.cu), so this.cu.Branchname and this.ag.Parentshortname keep whatever they held before. A partial, wrong update is saved without the user knowing.

I could check TryGetValue before the lookup. But the catch wraps the whole block, so any other failure in there would leave the same stale fields behind. Making the catch stop the save covers all those cases: keep the log, show "修改失败" in a MessageBox, and return before changeManage. I'll also update the comment above the lookup to match. A test should confirm that an empty or unknown branch name shows the failure and never calls changeManage, and that a valid name still saves.